The UDI trace test closes the result window the moment it opens, so that window is never actually painted, unlike what a user sees. The test should let the window draw before it reads the generated trace page and closes, so that it exercises the real user path.

In this test I set up nested dialog handlers. When `_UDI_HIS_NEW1` appears, the handler reads the one `000udi_trace *.html` file in the web folder that is not in `before`, HTML-decodes it into `page`, and closes the window at once. The window never gets to process its paint or layout messages. So any code that runs only when the window is drawn, or any failure while drawing it, is skipped, and the test does not match what a user sees.

The fix is one `Application.DoEvents()` call at the start of the handler. It pumps the pending messages so the window paints before I read the file and call `g.Close()`. I add a short comment so nobody removes the call as noise. The file lookup and `Single()` stay the same. The call could let other queued handlers run first, but that is what happens for a real user anyway. The test should still find exactly one new trace file.